Three UI test classes each carry their own private helper for answering a modal dialog: the tactic tests, the trade-area tests and the menu tests. The copies don't behave the same. One polls every 100 ms, answers only the first matching form and takes its arguments in the opposite order. Another matches subclasses of the requested type. Having three helpers for the same job makes the tests harder to read and lets them drift further apart. I want one shared way to answer dialogs that every test class uses and that behaves the same everywhere.

In TacticTests there is a private WhenOpen(Of T As Form). It starts a 50 ms WinForms Timer. On each tick it looks through Application.OpenForms for visible forms whose exact type is T and passes each one it hasn't seen yet to the answer callback, tracking them in a HashSet(Of Form). It runs the action and disposes the timer in a Finally. Input, ChangeFolderMovesTheTactic, the print preview test, the distance override test and the polygon save test all depend on it. TradeAreaTests has Answering, which does the same thing with a List and without the exact-type check. MenuTests has a WhenOpen that ticks every 100 ms, handles only the first visible form and takes (act, body) where the others take (action, answer). These are three copies of one idea, and they drift. The Dialogs class already collects shared dialog handling (Dialogs.Answer is used here), so that is where a single version belongs.

The TacticTests version is the one to promote. It has the exact-type filter, the seen-set and the action-first argument order. I will make it Public Shared WhenOpen on Dialogs. The other options the code suggests are worse. Making Answering the shared helper would bring back subclass matching. Keeping MenuTests' first-form-only behaviour would break callers that have to answer more than one dialog in a single action.

The exact-type filter matters most in the Of Form case. OfType(Of Form) returns every open form, including the main window under test and designer forms such as frmTacticChangeFolder. With the filter `x.GetType() Is GetType(T)`, Input only ever sees plain Form instances, which here means the InputBox. TradeAreaTests' opacity test uses Answering(Of Form) and guards itself by exiting when the form has no TextBox. With the exact-type rule that guard probably becomes redundant but does no harm, so I'll leave it in place. The seen-set means a dialog that stays open across several ticks is answered only once, and a second dialog of the same type opened in the same action is still answered.

Edge cases to watch. The timer is a WinForms Timer, so its ticks run on the UI thread while the modal loop in action is pumping messages. If action never shows a dialog, the timer is disposed at the end and nothing is left behind. Per-dialog behaviour in MenuTests changes slightly: the query-load dialog now gets picked up at 50 ms instead of 100 ms. Since it closes itself through Button1, the seen-set stops any repeat.

The other changes follow from that. In TacticTests, every WhenOpen call gets the Dialogs. prefix and the private copy is deleted. Each Answering call in TradeAreaTests becomes Dialogs.WhenOpen and Answering is deleted. In MenuTests the private helper is deleted and the single call site is rewritten with its arguments swapped, so the PerformClick on butLoad is the action and the ListBox selection is the answer.

Since this only restructures test code, the existing tests serve as the check. ChangeFolderMovesTheTactic, the distance override test, the polygon save test, the input-box paths, the print preview capture, and the trade-area and menu tests should all still pass with the same assertions. If any of them hangs, that points to a dialog the shared helper no longer matches, and the most likely cause is the exact-type filter meeting a caller that depended on subclass matching.